Freeform-drawing code passes editing type 1 under a name that says "auto", but in PowerPoint's editing-type enum 1 means corner, not auto. Readers could think the vertices are auto-edited. The names should state the corner editing the code really asks for.

Here the loop-arrow builder calls BuildFreeform with MsoEditingAuto, which is set to 1, then adds every later vertex with AddNodes(MsoSegmentLine, 1, ...). As I understand Office's MsoEditingType, auto is 0 and corner is 1. So every node is already a corner on a straight segment, which is what polyline arrows need, and only the name is wrong. Changing the value to 0 to match the name would change the nodes PowerPoint builds, and that is not what I want. So I keep the value 1 and rename the constant to MsoEditingCorner. The Chinese summary comment above it gives only the numbers 1 and 0, so it stays accurate.

The same misnamed constant sits in several other services: the smart arrow, the shape trail, the taiji builder, the builtin modeler, the arc-line arrow and the plane-subdivide face builder. I rename it in each file and at every use in BuildFreeform and AddNodes so the codebase reads the same way. Where AddNodes gets a literal 1, like here and in the trail service, I leave it alone. The literal already means corner. Any remaining uses of the old name in files I haven't checked still need a look, and the build will catch them. Nothing should change at runtime. A test could build a short freeform through this path and check that each node has corner editing and straight segments. That would hold the meaning of 1 in place for later edits.